When gravity moves a chip into another slot, the chip is not counted as busy until its own physics update runs later. In that gap the turn logic can treat the board as settled while chips are still moving. Chips moved by gravity should count as busy from the moment they move.

Today the gravity reaction reads `slot.chip`, checks `CanLeave(chip)`, sets `fallingDirection` and assigns `target.chip = chip`. It does this on the straight path and on the diagonal path. The chip only becomes `falling` and `busy`, and only bumps `SessionAssistant.busyCount`, once its manual physics step sees an offset. So it stays uncounted for a while. The fix is to call `chip.BeginFall()` right after each `target.chip = chip`. `BeginFall` bails out if the chip is already falling or busy, has no slot, or sits at its slot's centre. That means a chip already mid-fall is not counted twice, and `busyCount` stays balanced.

There is a second case. A chip may have reached its centre but still be flagged `falling` because its physics has not landed it yet. Before `CanLeave`, I land such a chip with `LandIfCentred()`, guarded for an empty slot. I still need to check how `CanLeave` treats falling chips, but landing first probably lets a settled chip chain into the next move at once. Tests should pin down three things. A gravity move makes the chip busy in the same frame. The count rises exactly once per fall. A centred chip is never marked falling.